Across the remoting proxy classes, including RNotifyFileProcessParam, the Implementation getter and Equals are full of redundant casts to IImplementable and (object) null checks. This makes the proxies noisy and inconsistent to read. The aim is a cleanup that keeps identical behaviour.

Today the Implementation property of RNotifyFileProcessParam casts impl to IImplementable before reading Implementation. Equals(INotifyFileProcessParam) checks null through an (object) cast, then casts other to IImplementable as well. The wrapped type and INotifyFileProcessParam probably already expose Implementation, through IImplementable or a derived interface. If so, the casts add nothing but clutter. The same pattern repeats in many sibling proxies, so I'm cleaning them together. Where an interface such as ICallContext may not expose Implementation, I keep the cast through object and drop only the outer redundant ones.

The null check keeps its meaning. For an interface-typed parameter, == resolves to reference comparison, so writing other == null behaves the same as the (object) form. A null other still returns false before anything is dereferenced. If dropping a cast causes a compile error anywhere, that type doesn't expose Implementation and keeps its cast. Tests should confirm that Equals(null) returns false and that two proxies over the same implementation compare equal. They should also confirm that Implementation still returns the wrapped object's Implementation.